On the admin loss-report page, submitting a loss before any device has been queried crashes. The available-quantity label is still empty, so the quantity check throws a conversion error instead of showing the friendly "no device selected" message. Users should get that message, not an error page.

Right now the handler compares `lossnumber` against `Convert.ToDecimal(lbNumber.Text)` to cap the loss at the quantity shown. When nothing has been queried, `lbNumber.Text` is empty, and the conversion throws. That happens before the device check that follows, which is meant to tell the user to pick a device first. The existing comment even says so. The fix is to run the cap only when `lbNumber.Text` has content, using `string.IsNullOrWhiteSpace` as a guard that short-circuits. Control then falls through to the device check, which reports the missing device.

I'd rather not reorder the checks or swap in `TryParse`. The guard keeps the existing alert and the order of the checks unchanged, and `TryParse` would quietly hide bad values in a label that is probably always numeric once filled. A label holding only whitespace is handled the same as an empty one. I'll update the comment to match. A test should submit with an empty label and expect the device message, not an exception. It should also confirm that a loss larger than a filled label still brings up the cap alert.